When the user answers Yes to the prompt to save map changes, a camera or network node that is still being added or edited is not committed first. Clicking Save Map does commit it, so the two paths save different things and an in-progress icon move can be lost. Separately, after the user cancels adding a new map, the next tree selection may be ignored, and the abandoned view's modify pane stays on screen. Both paths should save the same content, and a cancel should leave a clean state.

Right now the Save Map handler finishes any camera or net-node add or edit inline before saving. When isAddingCam or isEditingCam is set, it turns off icon moving, resets movingIconStart and movingOffset, restores canvas panning and zooming, and calls saveChangesForCameras. The net-node flags get the same treatment with saveChangesForNetNodes. The comment there says this has to happen before saveMapChanges copies the temp file. The Yes branch of the unsaved-changes prompt in the other file calls saveMapChanges directly and skips all of this, so a pending move never reaches the saved file.

I'll pull that block out into commitIconsBeingAddedOrEdited and call it from both places. I'd rather not copy the block, because two copies would drift apart again. The order has to stay the same: commit first, then saveMapChanges. Leaving the move in a half-finished state isn't acceptable either, since the icon would keep following the mouse after the save.

In the cancel-new-map branch, after addingNewMap, expandInfoPanes and canvasTransform, I'll reset cancelAddingNewMap to false. The cancel didn't fire a tree selection, so if the flag stays set it will probably swallow the user's next real selection. I'll also collapse gbModifyViewPane there. In the other files, the delete-map path clears currentCameraEntity and currentNetNodeEntity, and the tree refresh skips highlighting when currentMap is null. A test should move a camera during an edit, answer Yes to the prompt, and check that the saved file has the new position. A second test should cancel a new map and confirm that the next tree click loads its map and the modify pane is hidden.